The equipment repair code uses a vague local name, "ojb", for the table of the order's other unfinished lines. That makes the completion check hard to read. Across the repositories, placeholder or misleading local names should be replaced with ones that say what they hold, with no change in behavior.

In the repair completion path, a query selects FDETAILID from T_ENG_EPMTWOMANAGEENTRY1 where FORDERSTATUS<>2 for the same FINTERID, excluding the current FDetailID. If no rows come back, the code goes on to compute the manual cost in minutes. The result lands in a variable called "ojb", which says nothing about what it holds. The surrounding comments explain the intent, but the name doesn't. I'll call it openLines, because it holds the other lines that aren't finished.

This is a rename only. The SQL text, the SqlText escaping and the "Rows.Count < 1" test stay the same, so behavior can't change. The variable is probably local to this block, but I still need to check for any later uses in the method. The same cleanup belongs in the sibling repositories, where names like departments or MaintenanceOrder hold inspection or order data. Existing tests should keep passing. A test should confirm that completion still triggers only when no other open line remains.